Dashboards in the applications editor live only in memory. A new dashboard, a renamed one and the tiles added to it are gone after a restart, and deleting one never reaches the database. The message list and the dashboards should instead be read from the database when the lists are initialised. Creating, copying, saving and deleting a dashboard should write to the database, including its name, its parameters and its tiles. Then other sessions and later runs see the same dashboards, and tile settings such as type and media id are kept.

Today `initListes` only makes sure `tvapl` exists as an empty dictionary. `DNew` assigns a `compteur` of the highest key plus one and puts the dashboard into that dictionary. `DSave` only copies the name box into `myD.name`, and `DDelete` removes the entry from the dictionary. None of this touches `TELREVEXDashboards`, so the dashboards and their tiles live only as long as the process. The messages in `TVT.tvt.list_tvmpl` also need a defined source before `getMMessages` turns them into `tvmpl`.

I want a loader, `chargeApplicationsMessages`, that `initListes` calls before `getMMessages`. It rebuilds `list_tvmpl` from `TELREVEXMessages` and `tvapl` from `TELREVEXDashboards`, including `Param2` and the tiles. I also want `ApplicationsSave`, which updates `name`, `Param2` and `items` by `compteur`. The class already has `execSQL` and `scalarSQL` but nothing that reads rows, so I'm adding a small `readSQL` that runs a query and hands each row to a callback. Like its neighbours, it returns when `tvtEVW` is null and logs failures through `AjouteDebug`. I'm storing the tile list as XML through `xmlSerial` in one column rather than adding a tile table. A tile has few fields, and a dashboard is always loaded and saved whole.

Edge cases matter here. A null `items` converts to an empty string, and an empty or unreadable XML may come back null, so both cases must become an empty list, or `clickAddTile` fails on `ldi.Add`. Null numeric columns do not convert to 0: `Convert.ToInt32` throws on them, and `readSQL` catches that, logs it and stops reading. `chargeApplicationsMessages` replaces both collections before reading. Without a connection it therefore leaves them empty, which probably needs a look. In the editor, `DNew` should get its id from `ApplicationsAddSubLevel` and stop computing one locally. A copy should carry over `Param2` and the tiles and then be saved. `DSave` should persist through `ApplicationsSave`. `DDelete` should call `ApplicationsDelete` and clear the view only if the entry is really gone. New tiles should also keep the `type` and `mid` typed into the form.

A test should cover a round trip. Create a dashboard, add tiles with type and mid, rename it and save, then reload. The name, `Param2` and tiles should come back identical. A dashboard saved with no tiles, or with a null `items`, should load with an empty list. A deleted dashboard should be absent after a reload.